On the two membership tables, the division-to-group links and the device-list-to-division links, editing a row to point at a different division, group or device list does not move the link. The old pair stays in the database and the new pair is added beside it, so memberships pile up and can never be reassigned cleanly. Editing a key on a saved row should replace the old pair with the new one.

Separately, the simple save calls that take only a table create their own database resources and never release them. Those should be cleaned up when the save returns.

The update commands for tblConfig_ExtensionGroupDivisionMembers and tblSecurity_DeviceList_ExtensionDivision_Members work as an upsert on the composite foreign-key pair. They check whether the pair exists and update it if so, otherwise they insert it. Every parameter binds the current row version, so a Modified row whose key column changed is looked up only by its new values. Nothing in the statement refers to the pair the row held before. The comments already admit this: the old pair is not removed, and the new one is inserted alongside it. For a membership table that is simply wrong, because reassigning a link duplicates it instead.

To fix it, the command needs the original key values. I'll add @Original_ parameters for both key columns, bound to the same source columns but with SourceVersion set to Original, and put a DELETE in front of the existing upsert. The DELETE targets the original pair, guarded by NOT (current pair). That guard matters: when the keys are unchanged, which is the normal case for the device-list table where only Pkey, the audit columns or the modified-by fields are edited, the DELETE must not remove the row the upsert is about to update.

The code does suggest one other route: replace the upsert with a single UPDATE that sets the key columns WHERE they equal the originals. I'm not taking it. If the new pair already exists, that UPDATE would probably collide with whatever key the table enforces, or leave two identical rows. Delete-then-upsert handles that case: the old pair goes, the IF EXISTS branch finds the existing new pair, and it gets updated in place. It also keeps the existing upsert text untouched, so Added and Modified rows still share the same behaviour after the old pair is gone, as the device-list comment intends. Both comments need rewording to describe the new behaviour. The delete commands already read original values for Deleted rows and don't change.

Edge cases. If an original key value is NULL, the equality fails, nothing is deleted, and the upsert behaves as before. A NULL current value makes the NOT guard evaluate to unknown when the other key is unchanged, so the DELETE is skipped then too, which is conservative. A Modified row whose original pair has already disappeared from the database deletes nothing and still upserts. All statements run in one batch inside the caller's transaction on the overloads that take a connection and transaction.

The other problem is in the convenience overloads Update_tblConfig_ExtensionDivision, Update_tblConfig_ExtensionGroupDivisionMembers, Update_tblSecurity_DeviceList_ExtensionDivision_Members and Update_tblConfig_DNDReasonCode. Each one calls its Get_*Adapter and hands the adapter on without disposing anything. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter, so both are released even when the update throws. This assumes the other commands on these adapters share the select command's connection, which is probably how the Get_*Adapter builders wire them; I still need to confirm that in each builder. I also need to check that the two-argument Update overloads don't keep the adapter or connection beyond the call.

Tests should pin down four things for both membership tables. Changing a key column leaves exactly the new pair and not the old. Changing a key to a pair that already exists leaves one row for that pair and removes the old one. Editing only non-key columns on the device-list table keeps the row and updates its values. Unchanged rows are untouched. For the convenience overloads, a test should check that the connection is closed and disposed after a successful save and after one that throws.